In the inventory voucher's item grid, pressing Enter on either all-unit price column only counts as setting the row's price when a number has been typed over the cell. If the user accepts the price already there, usually the item's master price, the row's net price and amount are not worked out from it. Enter on that cell should treat the shown price exactly like a typed one. Enter in the consumed-items grid also needs to work: it should fill the cell, run the column's work and move the cursor on, just as the item grid does.

In KpGridW1_RowColEnter, the net-price and list-price all-unit columns (GrdTag_NetPriceAllUnit, GrdTag_ListPriceAllUnit) go to Update_NetPriceAllUnit only inside the branch where sender Is txtNumber, that is, only when a number was typed over the cell. If the grid raises the event itself because the user pressed Enter on the cell, that branch is skipped. Update_NetPriceAllUnit, which writes both price columns, works out the amount and moves the cursor on, never runs. So a master price that was filled in and then simply accepted does not become the row's price.

I want the price columns handled before the txtNumber branch, whoever raised the event. When the grid raised it, I first copy the current cell's value into txtNumber.TextBox1.Text. Then both paths pass Val(txtNumber.TextBox1.Text) to Update_NetPriceAllUnit and exit. I could have added a second call that reads the cell directly. Routing both cases through the txtNumber text keeps one call site with the same arguments (r, c, False, value), so typed and accepted prices take the same path. The existing guards stay ahead of all of this. WaitAsyncEnterResponse and a missing current cell still exit, and a row without an item name still sends the cursor to GrdTag_ItmName, so an empty row never reaches the price logic.

Some edge cases need care. An empty cell gives Nothing. Assigned to the text, that becomes an empty string, and Val turns it into 0. I need to check that Update_NetPriceAllUnit treats 0 the way a typed 0 is treated. The price cells are probably formatted through KPCurrencyFormat, and Val stops at the first character that is not a digit, blank or decimal point. Whether that format puts in group separators still needs a look, because a separator would cut the number short.

The empty KpGridConsumed_RowColEnter stub at the end of this class must go. The consumed grid now gets a real handler of the same name in another partial file of frmInventryVch, and two methods with one name would not compile. A test should pin down three things. Pressing Enter on a prefilled NetPriceAllUnit or ListPriceAllUnit cell without typing leaves both price columns and the amount matching that price. A typed price still behaves as before. Enter on the consumed grid moves to the next visible input column, or down a row after the last one.